When a mirror chart is placed on its own chart sheet and its data is edited afterwards, the chart's labels and point colours stay stale. They still show the values from when the chart was made. A mirror chart on a new sheet should refresh its labels and colours after an edit, just as an embedded one does.

The refresh routine in Mirror rebuilds the labels and colours of chart "MR" + nr from that chart's block on the hidden sheet. It ends up working on Application.ActiveChart. For an embedded chart that is the "MR" object. When the user picks "Chart on a new sheet", though, the chart lives on a chart sheet named "PXMR" + nr. There is no embedded "MR" chart to activate, so the refresh never reaches the right chart. The labels are plain text, so they keep their old values.

My fix keeps the existing ActiveChart lookup. Then I loop over the active workbook's Sheets, and if one is named "PXMR" + nr I use that sheet as charty. That covers both placements without changing the embedded path. The Waterfall entry code also has to stop assuming that ActiveSheet is a Worksheet and that Selection is a Range. A chart sheet can be active, and its selection is a chart area. I type both as Object.

The test should make a mirror chart on a new sheet, go back to Sheet1 and edit a value to -9. It should then run Mirror Chart again and cancel, and check that there is no error. It should also check that PXMR1's series 2 point 1 shows -9 with the negative fill colour.